The pause screen needs tests: opening it stops time and hides the down panel and stats, unpausing closes it after its clip, and the sound, vibration and push settings survive a restart. The scene scaffolding that builds the pause parts does not yet stand these flows up. Controllers that the location probably expects are missing, newly created components keep empty references, and the bag screen and trash parent are incomplete or start inactive. The blur wiring around the pause also gets in the way. The wanted outcome is a scaffold on which the pause flows run end to end.

`One<T>` returns the first `T` it finds under any of `EngineHost.Roots()`. If there is none, it creates a GameObject named after the type and adds the component to it. A freshly added component keeps its serialized references null. The places that compensate are the `TouchBehaviour` line, which calls `Fill` on `TouchBehaviour.Instance` when `circle` is null, and the inventory branch, which fills `items` when its `itemPanelController` is null. The remaining `One` calls, such as `AutoEatController`, `VegetableAutoSleepController` and `LocationChoiseWindow`, hand back a bare component. The pause flow probably also touches money, crystals and energy, and there is no `MoneyController`, `CrystalController` or `EnergyController` in the scaffold at all.

I plan to move the fill into `One<T>` itself, so any component it creates gets `Fill` on its new GameObject. That object holds only the one added component, so filling it touches nothing else. I prefer this to repeating the touch special case per type. It lets the `TouchBehaviour` line shrink to a plain `One` call and makes the three new controllers usable without extra lines. There is one behavioural difference. Before, a `TouchBehaviour` that already existed but had a null `circle` was still filled. Now a found component is returned untouched. I expect components found in the roots to be set up already, but that assumption is worth a check. In the inventory branch, I will also fill the `NewBagPanel`, which is created by hand and not through `One`. Next to it I will add a `BagScreen` image carrying `BagScreenClickhandler`, since the bag flow probably looks for it.

On the interface controller, `Trash` is currently created inactive. I will create it active, because the trash parent probably has to be live for whatever is parented under it. I will also drop the extra `BlurEffect` on `alertPopupCamera`, its `disableBlur` link, the line that disabled both blurs, and the `BlurBG` on `pauseGO`. The pause tests assert on `alertPopupCamera` being active and on `pauseGO` showing and hiding, not on blur. That wiring probably only adds behaviour that interferes with those checks. The main camera keeps its `BlurEffect`. I should still confirm whether it ends up enabled where the earlier code forced it off.

The tests should pin down a pause click that shows the interstitial and sets `Time.timeScale` to 0. While paused, the alert camera is on, the down panel and stats are off, and the unpause icon is shown. Unpausing sets the time scale back to 1, but the pause panel stays up until its clip ends, after which everything reverts. A separate test should toggle sound, vibration and pushes and check that the muted state survives a restart and can be toggled back.